Two TraitData records whose entity JSON is identical can compare unequal and hash differently when their value arrays are separate instances. That breaks dictionary lookups and deduplication keyed on trait data. Equality and hashing should depend only on the underlying data.

Right now GetHashCode mixes base.GetHashCode() with EqualityComparer<T[]?>.Default over _values. Equals also requires base equality and that comparer on _values. For arrays that comparer goes by reference. Two records built from the same entity JSON, each with its own _values array, are therefore unequal, and their hashes probably differ as well. The existing comment even admits that element-equal values in different arrays are not equal. Since _values is a cached field derived from the JSON, the base record already covers it. I'll drop _values from both members and rely on base.Equals and base.GetHashCode alone.

A structural sequence comparison over the array would also fix it. But it costs time on every hash and adds little, because the values follow the JSON anyway. I should still check that _values can never drift from the JSON. A test should build two instances from equal JSON with distinct arrays and assert both equality and matching hashes.